When the pharmacy NPC form shows one patient and then another, changing the assigned bed in the dropdown can also overwrite an earlier patient's bed. Each bed choice should apply only to the patient currently shown, so bed assignments stay correct.

In the hp != null branch of PharmacyMainNPCForm, every time a patient is shown I clear the dropdown options, refill them with "none" plus the bed names, and set npcBedAssigned.value with FindIndex on hp.bedAssigned. Then I add an onValueChanged listener that writes the picked option text into hp.bedAssigned. Nothing ever takes the old listeners off, so they pile up on the dropdown. Each one holds on to the hp it was created for. Setting value for a new patient can fire every stale listener, and so can any later user pick. That writes the new bed text into earlier patients' records.

The fix is to call onValueChanged.RemoveAllListeners() before ClearOptions and before the value is set. That way the programmatic assignment can't reach an old patient. It also means only the new listener exists when the user changes the selection. I choose RemoveAllListeners over tracking and removing one stored delegate because this form seems to be the only code that wires this dropdown. I still need to confirm that no other code adds a listener to npcBedAssigned. FindIndex returns -1 when the saved bed isn't in the list, and that case stays as it is.

A test should show two patients one after the other, then change the dropdown. It should check that only the second patient's bedAssigned changes and the first keeps its value.